The SDTS TVP file class's metaclass still refers to its parent TGIS_FileSDTS metaclass by its old, unclear names. That parent is now exposed under a readable name, so the TVP code must follow it to keep building and to keep the class hierarchy linked correctly.

Right now TGIS_FileSDTS_TVP.aai inherits from TGIS_FileSDTS.aaf. Its constructor sets FInstanceTypeHandle to the TVP type and FClassParent to the singleton aaf.dso. The parent metaclass is probably now exposed as TGIS_FileSDTS.FileSDTSClassRef, with its singleton reached through Instance, in the same way the SHP, thread-class, projection-list and TIFF metaclasses are moving to readable parents. If aaf and dso are gone, this file won't compile. If they are kept as aliases, the hierarchy drifts into two naming schemes. So I'm changing only the parent type and the FClassParent source. The aai class name, its dti singleton and the type handle stay as they are, because other code may still refer to them.

I should check whether FileSDTSClassRef renames any virtual factory members that aai overrides, the way the SHP metaclass's akz became OpenStream. If it does, the overrides lower in this class need the new names too. A test should construct TGIS_FileSDTS_TVP.aai.dti and assert that FClassParent is the same object as FileSDTSClassRef.Instance, and that creating an instance through the metaclass still yields a TGIS_FileSDTS_TVP.